The library loading tests cost more than they return. One theory walks every table of each language file and also scans the raw file text. Another runs four ways of breaking a library and matches each one to an exact exception type, so it fails whenever loading happens to fail a little differently. We want a smaller test that still shows a broken library stops LoadData. It should also check that a failed load leaves no partly filled level table behind, because that is the part that would actually hurt a running game.

Right now LibraryTests has a theory, EachLibraryFileFillsEveryTable, for "ru" and "en". It reflects over every field of JSONContainer.Response, asserts each one is non-null and each array is non-empty, and then reads lib.<lang>.json from disk to check that it contains no "redirect". That is a check on the data files, not on LibraryManager. It breaks whenever the content changes, and the file read ties it to the output folder layout. There is also LoadDataStopsOnABrokenLibrary, fed by a BrokenLibraries TheoryData: a duplicate currency id, a tower with an unknown tag, a null enemy table, and a wave with an unknown enemy. Each case is compared to an exact exception type through Record.Exception. The NullReferenceException and KeyNotFoundException cases depend on how lookups inside LoadData happen to be written, not on any behaviour we promise.

I'll drop the file-content theory entirely. I'll turn the broken-library theory into one fact built on the clearest failure, where currency[1] takes currency[0]'s id and the load throws ArgumentException. I keep the same setup: EngineLoop.Reset, a fresh LibraryManager, and the broken lib set for both languages. Then I add Assert.Empty(LevelData.LevelDic). What matters is that a failed load does not leave half-built level data for the rest of the game to read. That should hold here, probably because the error comes up before the levels are filled. I'll still confirm that the reset actually clears LevelDic, so the check cannot pass because of state left over from an earlier test.

With the reflection and the member data gone, the System.Linq and GameServer usings are probably no longer needed in this file. I'll remove them and make sure it still builds. The other library tests stay as they are.